Changing the theme through AppearanceManager's ThemeSource leaves the previous theme dictionary merged into the application resources, so each switch stacks another theme on top of the last. Setting AccentColor or FontSize also goes through the theme-loading path, and the code wants ApplyTheme to be callable from several start-up points. Switching themes should leave exactly one theme merged. Changing the accent colour or font size should only update those values, not reload the theme. Calling ApplyTheme again with nothing changed should do nothing. The accent colour and font size set so far should always sit alongside whichever theme is current.

Right now the ThemeSource setter returns early when the value is unchanged and a dictionary already exists. Otherwise it stores the new Uri, sets m_ThemeDictionary to null and calls ApplyTheme. Because the field is already null when ApplyTheme runs, its branch that removes the old dictionary never fires. The new dictionary is added and the old one stays merged, so themes pile up. On top of that, the AccentColor and FontSize setters call ApplyTheme as well. So one method both decides whether a theme needs merging and writes the accent and font values.

I want ApplyTheme to decide for itself whether any work is needed. It should return early when m_ThemeDictionary exists, its Source equals m_uriThemeSource, and it is still in the application's MergedDictionaries. In every other case it builds a fresh dictionary, removes the old one, adds the new one, and then writes the accent and font values. The setter then no longer needs its own equality check or the nulling of the field, so the old dictionary can actually be removed. I am splitting the value-writing part into a separate private method. The accent and font setters will call only that method, so changing a colour never reloads the theme.

The early return matters because ApplyTheme is about to be called from the constructors of a ModernUI application class and of ModernWindow. Every window created would otherwise re-merge the theme. One edge case is values set before any Application exists: the write returns without an app, and the later ApplyTheme applies them once the theme is merged. A second is a dictionary that someone removed externally: the Contains check sees it is gone and re-merges it. The Source comparison probably works because ResourceDictionary keeps the Uri it was given, but that is worth checking. Tests should pin down several things: switching ThemeSource twice leaves one theme merged; setting AccentColor keeps the same dictionary instance; a repeated ApplyTheme changes nothing; and values set early appear after the first ApplyTheme.